Several test classes each spell out the same long reflection call whenever they need to invoke a form's private handler or a control's protected On... method. This repetition is noisy and easy to get wrong. The tests should share one concise way to make these calls and drop their own System.Reflection imports.

Right now StartTests fires a grid click by looking up DataGridView.OnCellClick with NonPublic and Instance binding flags and invoking it on f.grd. MachineTests, DocTests and PrintTests repeat that pattern for OnKeyDown, frmMain_KeyDown, grd_CellClick, grd_KeyDown, OnColumnHeaderMouseClick and OnActivated. Meanwhile the Recorded module already has a Priv helper that does the same thing, but it is scoped as if it only served that module. I'm moving Priv into TestCommon and widening its summary to cover protected On... methods, then routing every caller through it, so StartTests no longer needs Imports System.Reflection.

One edge case matters. Priv resolves the method through o.GetType(), not a fixed declaring type like GetType(DataGridView). On a subclass that is still fine, because GetMethod with Instance binding finds inherited protected members unless something else shadows the name. Priv also adds the Public flag, which does no harm here. Existing tests should behave the same, so the OnCellClick comments test in this file still has to show "first|second" in frmComments.